The protocol enum carries duplicate alias names: HTTP for the Wing FTP Server web client (WingWeb) and Dropbox next to DropBox. Code and tests use both spellings, which is confusing. Each protocol should have one name, used the same way everywhere, with stored numeric values unchanged.

Right now ServerProtocol defines WingWeb and then HTTP = WingWeb, and DropBox and then Dropbox = DropBox. The values are equal, so comparisons work, but callers mix the names. The site manager dialog, the quick-connect panel and the tests all check ServerProtocol.HTTP, and the dialog checks ServerProtocol.Dropbox. A comment in a test even has to explain that HTTP means the web client. Since the enum is stored as a number in options and sites, I keep the member order exactly as it is and only delete the two alias lines. That way saved data still maps to the same protocols.

With the aliases gone, every use of HTTP or Dropbox stops compiling. I rename them to WingWeb and DropBox in the dialog's port, save, visibility and host-check logic, in the quick-connect code, and in their doc comments. I still need to search the rest of the project for other references. In the tests, the WingWeb sign-in case now uses ServerProtocol.WingWeb and no longer needs the explanatory comment, and the Dropbox sign-in case uses DropBox. Both tests should keep passing, which confirms the behavior is unchanged.